The dock tests fake clicks and drags by invoking a control's protected mouse handlers through reflection. That skips the window manager, so a window covering the dock still lets a "click" through. The tests should drive the real mouse on the display, as a user would.

Today `Raise` looks up a non-public instance method such as `OnClick` or `OnMouseDown` on `Control` and invokes it directly. The drag test also moves `Cursor.Position` between the raised down and up events. None of this goes through X, so stacking order never matters. Under Mono, Form2 is shown above the dock, and these tests could never catch it. I'll replace `Raise` with a helper that runs `xdotool` and keeps calling `Pump()` until the process exits, with one more pump afterwards. If the process ran without pumping, the dock could not handle the events while they arrive. A second helper returns a control's screen centre as "x y" through `PointToScreen`, so the callers can build `mousemove` commands.

The callers in the jobs and settings-menu tests switch over. Pauses with `sleep` go between steps so a drag or a second click isn't merged or dropped. Form2's `VisibleChanged` gets a comment explaining why the dock is brought to front. The tests should pin down three things: the drag moves the dock by 40,30, Form2 follows, and a real click on Pic3 or Pic6 starts the program exactly once. The tests now need xdotool and a live display.